Amount fields in server replies fail to map when they hold a whole number written without a fraction, such as a Copay of 5. The reply is rejected as a parse error. Whole numbers should be read as floats, e.g. 5 as 5.0, since servers commonly send them that way.

Right now GetFloatFromJToken in the response mappers returns the default for an empty token. Otherwise it throws InvalidCastException unless the token type is JTokenType.Float. The JSON parser reads a literal 5 as an Integer token, so it fails, and the doc comment even says amounts must be sent as 5.0. Asking every server to write a decimal part is fragile. An Integer token holds a plain numeric value that converts to float without trouble, so I'll accept Integer next to Float. I won't widen the check to strings or loose coercion. A string like "5" should still be a type error.

There is probably a matching float helper in the REST layer with the same Float-only check and comment, and it needs the same fix so both paths agree. In the tests, the happy login reply should use Copay 5 with no fraction. The wrong-token-type case should switch to the quoted '5', which must still give a fresh parse error.